The relative-path helper `MakeRelativePath` has misleading parameter names. The first argument, `strPath`, is the start of the relative path. The second, `strFromPath`, is the endpoint, even though its name suggests the opposite. The code needs a comment saying "despite the names" just to warn readers. This invites callers to pass the arguments in the wrong order and makes the XML docs confusing. I want the parameters and their documentation to say plainly which path is the start and which is the end. How the method computes relative paths should not change.

`MakeRelativePath(strPath, strFromPath)` treats `strPath` as the starting file or folder and `strFromPath` as the target. It returns the target unchanged in two cases: both paths are rooted with different roots (compared case-insensitively), or not even the first segment matches. Otherwise it splits both paths on `Path.DirectorySeparatorChar` and builds the relative path from the common prefix. The logic is fine. The problem is only the naming. `strFromPath` reads as the origin when it is the destination, and an inline comment exists purely to correct that impression. The `<param>`, `<returns>` and `<exception>` docs inherit the same confusion.

The code suggests two fixes. One is to keep the names and swap the parameter order so "from" comes first. That would silently reverse the meaning at every positional call site, so I won't do it. The other is to rename in place while keeping the order: the first parameter becomes `fromPath` and the second becomes `toPath`. Positional callers stay correct with no edits. The apology comment becomes a simple statement that `fromPath` is the start and `toPath` is the end. Every use in the body follows the rename: the null checks, the root checks, the two early returns of the target, and the `Split` calls, except that the `ArgumentNullException` parameter names stay "strPath" and "strFromPath". The `<param>`, `<returns>` and `<paramref>` docs get the new names too. Internal locals like `strFromDirectories` and `strToDirectories` already read correctly, so I leave them.

Any caller that uses named arguments (`strPath:` or `strFromPath:`) will stop compiling. Other call sites in the project probably need a look and an update. Doc comments elsewhere that mention the old names should be checked as well.

Since behaviour must not change, tests should pin down the existing outputs under the new names. Rooted paths on different roots should return `toPath` unchanged. Paths sharing no leading segment should return `toPath`. A start path with a trailing separator should add no extra "..", so "C:\a\b\" to "C:\a\c\d.txt" gives "..\c\d.txt". Passing null for either argument should still throw `ArgumentNullException`. A test with named arguments would confirm the new names are the public ones.